When an electrical cabinet door object is disabled or destroyed, its handler for changes to the door-open sync state stays subscribed. Later state changes can then touch a dead object or its AudioSource. The handler should stop receiving changes once the door is disabled.

Right now a lambda is attached to doorOpen.OnChange during setup. It records doorChangeTime and plays audioSource on clients. Because it is anonymous, nothing keeps a reference to it, so it can never be detached. If the object is disabled or destroyed while the SyncVar can still raise OnChange, the handler keeps running. It writes to a dead component and calls Play on an AudioSource that may be gone. Re-running setup could also stack duplicate subscriptions.

I'll store the delegate in a SyncVar<bool>.OnChanged field at the moment I subscribe it, by chaining the assignment inside the += expression. Then OnDisable unsubscribes that same instance. Removing a null or already-removed delegate should be harmless. One thing still needs a look: whether setup runs again when the object is re-enabled, because otherwise the handler stays detached after OnDisable. A test should toggle the object off, change doorOpen, and confirm that no sound plays and doorChangeTime is unchanged.